Header selection does not honour the span selection policy consistently. When `CellSpanSelectionPolicy` is set to `IgnoreSpan`, clicking or extending a selection over a spanned row or column header should select only the single row or column. Under the current checks, spans are still expanded and the active cell still moves. Users who pick `IgnoreSpan` need header selection to ignore spans.

Today the column path sets `v1` when `cellSpanPolicy` is anything but `ExactMatch`. It then looks up `cellRangeSpanHeader`, and that lookup only happens with more than one header row. The row-extension path does the same with `flag2`, gated on `RowHeader.ColumnCount > 1`. Later, still keyed on "not `ExactMatch`", it moves the active cell, including the modeless-form case. So the policy that decides "spans off" is the wrong member. `IgnoreSpan` is the value that should turn span expansion off, and right now it turns it on. Painting and row-header selection elsewhere test yet other members (`Free`, `SelectionUnit`, `CanChange`) for the same decision. I am making all of these compare against `IgnoreSpan`. I could instead add `IgnoreSpan` alongside `ExactMatch` in each condition, but that would keep several members meaning the same thing.

Edge cases: with a single header row or a single row-header column, no span lookup runs, so behaviour there is unaffected. The comment near the active-cell check still names `ExactMatch` and `Intersected` and needs a look so it matches the new check. Tests should cover two cases with multiple header rows and a span. Under `IgnoreSpan`, a header click selects only that column or row and leaves the active cell alone. Under another policy, the whole span is selected.